In the level-two tutorial, when a step's up animation finishes, the "down animation completed" event fires, and the reverse happens when the down animation finishes. Anything waiting on one of these events reacts at the wrong moment. Each animation should announce its own completion.

Right now OnAnimationUpComplete broadcasts "savethecave.event.tutorialmessages.step.down.animation.completed", and OnAnimationDownComplete broadcasts the ".up." variant. A doc comment above them even records the swap, so a listener on the down-completed event is woken by an up animation. This looks like a mix-up rather than a deliberate design. I'll make each callback broadcast the event that matches its own name and drop the comment, since it would otherwise describe behavior that no longer exists.

The other option would be to leave the callbacks as they are and have listeners subscribe to the opposite name. That would spread the confusion into every consumer. Fixing the source is cleaner. However, any listener that was written to work around the swap will now fire at the other moment, so I still need to check every subscriber to these two event names across the project. A test should assert that the up callback produces only the up-completed broadcast, that the down callback produces only the down-completed one, and that both carry the same step.